During an upgrade, when moving an entry to its new path fails, the failure is only traced. The upgrade then rewrites references to the new DN anyway and finishes as Completed, leaving references that point at an entry that was never moved. A failed move should stop the upgrade, leave no dangling references behind, and end the wizard as Failed.

Today the move step calls oLdap.moveEntry(entry.getDn(), sNewPath, entry.getEntryType()) inside a try. The catch writes a banner and the failing DN through Trace.WriteLine, and execution then falls through. Later code, starting with the nMoveDnType == MOVE_DN_ADDRESS branch, goes on to rewrite references to the new DN. That is how dangling references arise, and the wizard has no way to learn that anything went wrong. One alternative is a flag that skips the reference rewrite for this entry. That would still report success while leaving the data half-upgraded, so I keep the trace output for debugging and add a bare `throw;`, which also preserves the original stack.

The rethrow probably reaches whatever outer handler turns exceptions into a Failed result. Link failures already end on Failed, which is what the existing "regt" test case expects, but I still need to confirm that path. Both the Korean and English comments describe swallowing the exception and need rewording to match the new behaviour. The test should feed an LDIF whose address entry cannot be moved through UpgradeThatCannotLinkOrMoveAnAddressFails and assert ResultProcess.FAIL.